The static field holding the validation message handler in the logging class is named with the "m" prefix, which the class otherwise keeps for instance members. Its neighbours, such as sLogDateFormatString and sLoggerMap, use the "s" prefix for statics. The odd name makes readers think the field is per-instance state, when it is really shared across all callers of the validation logging methods. The field should follow the static naming convention, and behaviour should not change.

The class keeps all of its logging state in static fields, and the statics visible near the handler field all carry an "s" prefix: sLogDateFormatString, sLoggerMap, sLastInitialLoggingLevel, sDontOverrideFormatter. mValidationHandler is the only one with "m". It is also static, and every method that touches it is static: the reset block that nulls it, the disable path that removes it from the VALIDATION logger, the enable path that creates a ValidationMessageHandler or flushes the existing one, and getValidationErrors and clearValidationErrors, which cast it back to ValidationMessageHandler. The prefix therefore says something false about the field's lifetime. That matters because the handler gathers messages for the whole process, not for one object.

I am doing a straight rename to sValidationHandler at the declaration and at every use. Other approaches are possible: moving the handler into sLoggerMap, or typing the field as ValidationMessageHandler so the casts go away. Either would change more than the naming, and the casts rely on the comment's promise that only that type is ever stored. I am leaving the type and the casts alone so this stays purely cosmetic. The field is private, so nothing outside the class can depend on its name. Still, I need to search the file for any use I haven't covered. A leftover reference would just fail to compile, so the compiler will catch it.

No test should see a difference. The existing checks should still pass unchanged. After enabling validation, getValidationErrors returns collected messages. Calling enable again flushes them. clearValidationErrors empties them. After disabling while isDisabled() is false, or with no handler set, getValidationErrors returns null.